The serializer in this file does not build, and it cannot read back the friend-assist Wand technique settings. One Write method writes its varint field header with `WireType.Varint`, which is probably not a member the `ProtoBuf` `WireType` enum defines. The code elsewhere uses `Variant`. Also, `ContentsSerializer.FriendAssistSetting.Technique.Wand.Information` has no deserializer here, so that data cannot be loaded. The file should compile again, and Wand information should deserialize into the right fields. That includes the ID and every per-element technique value, and the data must match what the writer produces.

Today the Write method near the top of the file checks `obj.ID` against `default(int)`. When the ID is not zero, it writes field 1 with `WireType.Varint` and then calls `ProtoWriter.WriteInt32`. The JetBoots and KatanaPA04 writers in this serializer family use `ProtoBuf.WireType.Variant` for integer fields and `Fixed32` for floats. `Varint` is probably not a name the enum defines, so this one spelling most likely breaks the build. The same mistake appears in other partial files of `ProtoBuffSerializer`, in the `PlayerPosition` and `SwordPA05` writers. Those need the same fix, and I should search the whole project for any remaining `WireType.Varint`.

The second gap is reading. The Wand technique `Information` type carries an int `ID` and forty-two floats, seven per element: `Fire_TE01`–`Fire_TE07`, then the same seven for Ice, Thunder, Wind, Light and Dark. Without a matching `Read(Information, ProtoReader)` overload, the type model has nothing to dispatch to for this type. Any asset holding Wand assist settings would fail to load or come back empty.

I'll write the reader in the shape the other Read methods use. It loops on `reader.ReadFieldHeader()` while the value is greater than zero. On the first field it creates the object lazily when `obj` is null and registers it with `ProtoReader.NoteObject`, then dispatches on the field number. Field 1 goes to `ID` through `ReadInt32`. Fields 2 through 43 go to the floats through `ReadSingle`, in element order Fire, Ice, Thunder, Wind, Light, Dark, and TE01 to TE07 within each element.

I'll use one `switch` instead of the chain of `if (fieldNumber == n) { ...; continue; }` blocks that the `SwordPA05` reader uses. Forty-three branches of that form would be long and hard to check. A switch keeps the field-to-property mapping readable on one line each, and it behaves the same. Unknown fields go to `reader.SkipField()` in the default branch, so data written by a newer schema still loads.

Edge cases matter here. The writers skip any value equal to its default, so an all-zero `Information` produces no fields. The loop then never runs, and `obj` may still be null. After the loop I create and note the object when it is still null, so callers always get an instance, never null. When a caller passes in an existing object, fields are assigned onto it and it is not replaced. The field numbers and wire types must match the Wand writer exactly. I still need to check that writer, which probably mirrors the JetBoots writer (int ID on field 1, floats on 2 onward as `Fixed32`). One wrong number would silently put a value in the wrong slot. I also need to confirm that the type model's dispatch table routes this type to the new Read.

A test should round-trip a Wand `Information` with a distinct non-zero value in every one of the forty-three fields and assert each one comes back in its own property. That catches any off-by-one in the numbering. It should also round-trip a default instance and get back a non-null object with all zeros. A stream containing an extra unknown field should deserialize without error and leave the known fields intact. Finally, the project should compile with no remaining `WireType.Varint` references.